The animation handler for device messages still uses the old names for damage states and animation types, such as Dying, Idle, Walking, Running and Kneel. The shared message enums now use different names, such as Destroyed, UprightStandingStill, UprightWalking, UprightRunning and Kneeling. The handler needs to follow the new vocabulary so the project builds again. Each posture must still drive the same animator flags, and a destroyed device must still lock into its death animation.

At present the handler first checks whether the damage state is the dying value. If it is, it clears the motion booleans so a late movement update cannot cancel the death animation. After that it clears InKneel for any state other than kneel, and then switches on the posture to set InMotion, InFastMotion, InKneel and Die. The enum members it refers to have been renamed in the core message structs: the terminal damage state is now Destroyed, and the postures are UprightStandingStill, UprightWalking, UprightRunning and Kneeling. Because of the rename this code no longer compiles.

I plan to update the references in place and keep the logic as it is. The override for a dying device should now key on Destroyed, which I take to be the new terminal state, so the death lock still applies. I should check that no other damage member is meant to carry the old dying meaning. The early clearing of kneel should compare against Kneeling, and each switch case maps one-to-one to its renamed posture with the same flag values. Adding a translation layer between old and new names would only hide the rename, so I am not doing that.

Other files need the same treatment. The damage-state subscription's default changes from NONE to NoDamage. Files that now hit an EventType ambiguity get an alias pointing at the core events enum. Any other references to the old enum names probably need a sweep too. A test should check that Destroyed forces the motion flags off no matter what posture follows. It should also check that each renamed posture yields the same animator boolean combination as before.